Calling Delete with several IDs, such as a title and a role, removes every row that matches any one of them, not just the single link row the caller means. This can wipe unrelated associations. Delete should remove only rows that match all of the IDs passed, and its doc comment should say so. Non-zero IDs, including negative ones, should still each add a condition.

Delete builds its WHERE clause by hand. For each of titleid, albumid, artistid and roleid that is != 0, it appends "WHERE " the first time and "OR " after that, followed by a condition like "titleid =" plus the value. The clauses are therefore joined with OR, and the doc comment describes that. A caller who passes a title and a role to drop one association loses every row for that title and every row for that role. The joiner also has no leading space, so the previous number runs straight into the keyword, for example "5OR". I want to rely on a real separator there, not on the parser happening to split a digit from a letter.

I keep the structure, the Contains("WHERE") check and the != 0 test as they are. I only change the joiner to " AND " with spaces on both sides and reword the summary to match. A call with a single ID builds the same single condition as before. I still need to check what the method does when all four IDs are zero. A test should assert that a two-ID call removes only the row matching both IDs, and that the generated SQL has spaces around AND.